The NGSolutionGlobals code has leftover noise. Locals are set to null just before they go out of scope. ToString() is called on values that are already strings. Characters go through a needless temporary and conversion. I want this removed so the code reads cleanly, and behaviour must stay exactly the same.

In the action-replacement method, tempAction is set to null just before the SUCCESS return. That does nothing, because the local dies there anyway and the GC does not need the hint. The truncation check calls MatchString.ToString() twice. Since the code assigns a Substring result back to MatchString and reads .Length on it, MatchString is probably already a string, so ToString() only adds noise. I will drop the null assignment, and use MatchString.Length and MatchString.Substring directly. The bound stays the same: the check is still strictly greater than StringToMatchMaxLen, and a match string is still cut to that length.

The same cleanup applies in related files. I will drop the null assignments to ruleTemp after the swap and to tempAction after AddAction. In the barcode loop, I will append the char cast directly. A null MatchString would still throw, so the earlier checks above this spot need a look. Tests should confirm that over-length strings are truncated exactly as before and that Update still returns SUCCESS.